In TestTables, the local flag is called `result`, yet it becomes true when an insert or read check fails. Callers reading the method can mistake a true return for success. The variable should be named for what it means, with behaviour left exactly as it is.

TestTables tries an insert through GetVAHistoryInserter and then a read of the records. It sets the flag to true whenever either step throws, and also when the read returns nothing. It returns that flag, so true means at least one check failed. Calling the flag `result` hides that inverted meaning. I rename it to `hadError`. I considered flipping the value so the method returns true on success, but that would change the contract for every caller and override. Renaming the flag keeps behaviour identical.

The same cleanup is worth doing in nearby code: the Cleanup parameters, the sync-info local, and the per-round deletion counts and channel count in the cleanup loop. None of these renames touch logic or SQL. Existing tests should be enough: a failing insert, an empty read and a clean run should still return true, true and false.